The client-side accessors that hand out the server's remote factories are misaligned with what the server actually publishes. The server now exposes each remote object (files, packages, station registration, runtime, updates and IAudit) under a factory-based name, but the client still looks them up under the older service-based names. As a result the client either fails to obtain the factories or asks for names that no longer match the server side. I want every accessor to request the object under the name the server now registers, so that the client connects to all six factories again.

Each internal static accessor here, from GetFilesFactory through GetIAuditFactory, calls getRemoteObject with a member of ServerServicesEnum and casts the result to the matching factory interface. Today it passes the *Service members: FilesService, PackageService, RegistrationService, RuntimeService, UpdateService and IAuditService. The object coming back is cast to IFilesFactory, IPackageFactory and the rest, so the enum names describe something different from what is actually being fetched. The enum is probably being renamed to *Factory members to match the published factories. Once that happens, these call sites have to follow it or the code will not compile.

I am considering keeping the old enum names and adding aliases, but that would leave two names for one thing. I am going with a straight rename at every call site: FilesFactory, PackageFactory, RegistrationFactory, RuntimeFactory, UpdateFactory and IAuditFactory. The casts and return types stay the same. I need to check how getRemoteObject turns the enum value into a URI or lookup key. If it uses the member's name as a string, the rename changes the endpoint, and the server's registration has to use the same names. If it uses the numeric value or an attribute, the order and values in the enum matter instead. Any other code that references the old *Service members, including the server-side registration, also needs updating.

A useful test calls each of the six accessors against a running server configuration and checks that the returned object is non-null and castable to its interface. A cheaper unit test checks that the key getRemoteObject builds for each enum member matches what the server registers.